The document model has no way to lay out tabular data. Users need to add a table with a header row and data rows to a page, next to other controls such as a bordered panel with text in it, and to get a multi-page PDF where each page keeps its own size and orientation. Today that is not possible. The table control should be usable as `Table` inside the document controls, and the existing controls must keep rendering as before: margin cells without borders or padding, and content cells that take border and padding only from their style.

This control builds its output from iText layout elements. It creates an iText `Table` sized by `GetTableColumnSizes()`, aligned left. Around the content cell it places top, left, right and bottom margin `Cell`s, each with `Border.NO_BORDER` and zero padding. The content cell itself starts with no border and no padding, so both come only from the style during Render. All of this relies on the `using iText.Layout.Borders` and `using iText.Layout.Element` directives to resolve the short names `Table` and `Border`.

The file lives in the `CALRIBEX.LANVARO.Processing.Document.Controls` namespace, and that is where the new table control will go, so users can write `new Table()` alongside `Panel` and `TextBlock`. C# resolves a simple name against types in the enclosing namespace before it looks at using directives. Once a `Table` exists in that namespace, `new Table(this.GetTableColumnSizes())` here would bind to our control instead of iText's, and it would stop compiling. `Border` carries the same risk: styles expose a `Border` (as in `panel.Style.Border.FromPoints`), and if the type behind it also sits in or near this namespace, `Border.NO_BORDER` becomes ambiguous or wrong. I could alias the iText types with using aliases, or rename our control. Renaming is out, because users will call it `Table`. Fully qualifying `iText.Layout.Element.Table` and `iText.Layout.Borders.Border` at each use is the most explicit choice, and it is what any reader of the file will see at a glance. `Cell`, `HorizontalAlignment` and the colour types do not clash, so they stay short. The `iText.Layout.Renderer` import looks unused here, and dropping it keeps the set of imported names small, though I should confirm nothing in the file relies on it.

The behaviour must stay the same: margin cells still get no border and zero padding, and the content cell is still reset to no border and no padding in both constructors. Other files in this namespace that refer to iText's `Table` or `Border` by short name will probably need the same qualification, so I need to check them too.

A test should render a document with two pages. The first holds a bordered panel containing text, followed by a table with a header and two rows. The second is A5 landscape. The test checks the page count, the extracted text order on page one, the text on page two, and each page's width and height. That covers both the new table and the unchanged rendering of existing controls.